Alarms that the service pushes to R-Control while in a must-reset state never show up as needing signing in the alarm list. The signing dialog never asks for a password, even for the password-reset states. The same alarms also show the wrong type details: the type name repeats the alarm text, and the group is just the type number. Operators should see which alarms still have to be signed, and be asked for a password when one of them requires it. The alarm's type name, group and priority should come from the loaded alarm types.

Today `RaAlarm` has `NeedSigning` and `NeedPassword` as plain auto-properties with setters. On the proxy path, nothing I can find sets them, so they stay false for every pushed alarm. The `AlarmViewModel` probably reads its blinking "needs signing" state from the alarm, which would explain why must-reset alarms look like ordinary ones. The constructor also copies `alarmText` into `AlarmTypeText` and the integer `alarmType` into `AlarmGroup`, so the type columns show placeholders rather than real data.

I want both flags computed from `AlarmState` instead of being set once. `AlarmState` is itself settable and changes as alarms are reset or updated, so derived flags stay correct without anyone remembering to update them.

`NeedPassword` holds for `RA_ALARM_ON_MUSTRESET_PASSWORD` and `RA_ALARM_OFF_MUSTRESET_PASSWORD`. `NeedSigning` holds for `RA_ALARM_OFF_MUSTRESET`, `RA_ALARM_ON_MUSTRESET`, or whenever a password is needed, since a password reset is still a reset. `RA_ALARM_ON` and `RA_ALARM_ON_RESETED` need neither. Setting the flags when the proxy builds the alarm would be the smaller edit, but it goes stale as soon as the state changes.

For the type data, `AlarmTypeText` and `AlarmGroup` become settable strings defaulting to empty. The client fills them in, alongside the domain and unit names it already sets, from the loaded alarm types. The sound lookup already finds the matching type: it masks the type when any bit in 0xFF0000 is set, and matches on connection and domain. I'll pull that lookup out as `GetAlarmType` and have `GetAlarmSound` reuse it rather than duplicating the search. From the match the client sets the name, the group name, and the priority, cast to `RaEvent.Prio`. The alarm list treats a lower number as more urgent, so the cast should agree with that. When no type matches, the lookup returns null and the alarm keeps its empty strings and the default `Low` priority. `SingleOrDefault` still throws on duplicate matches, as before.

The test should drive the real path. A `TestService` answers `GetToken`, `Logon` and `SubscribeToEvents`, and the subscribe handler fires `AlarmRaised` once per state, with the alarm id equal to its index. A real `Provider` over the `Proxy` connects and logs on.

The main view model does not load under Mono, so instead of going through the DataManager I build an `AlarmViewModel` directly from each `AlarmAdded` alarm. Callbacks arrive asynchronously, so I collect the rows through a `BlockingCollection` with a generous timeout, then order them by id. The test pins down, for each state, whether the row needs signing and whether the alarm needs a password.